Reloading the current level or loading another level from the navigation menu crashes with a null reference whenever no GameManager exists. This can happen in menu-only scenes or when a scene is run on its own. Both paths should still reset the game speed and load the scene.

In NaviManager, both the reload path and the load-by-name path reset Time.timeScale before calling MySceneLoader. The reset exists because pausing may have changed timeScale, and that value carries across scene loads. To get the speed they call GameManager.Instance.getRegularTimeScale() unconditionally. The load path already guards its ExitMap call behind a check, probably on the instance, but the timeScale line does not. So when GameManager.Instance is null, the call throws and the scene never loads.

I'll keep the reset and fall back to 1f, normal speed, when there is no instance. That still undoes any leftover pause value. Skipping the reset entirely would leave a paused timeScale in effect in the next scene. I should also check other callers of getRegularTimeScale elsewhere for the same assumption. A test should invoke both reload and load with no GameManager present, after setting timeScale to 0. It should expect no exception and timeScale to be 1 afterwards.